On the ID40 form, the estimated payment field is treated as a payment already made, so it is added into total payments and inflates the refund. On this return, that field means the part of an overpayment that the filer wants applied to next year's estimated tax. It should reduce the refund, not count as a payment. Only the Form 51 / prior payments should count toward payments. The overpayment before that application should still be recorded, and ID43 needs the same fix.

Today the recalculation for id_40 builds dblPayments from withholding plus id_estimated_payment plus id_form51_payments. Any positive balance is written to id_elrevan_refund. That treats the filer's "apply to next year's estimate" entry as money paid in, so it raises the refund when it should lower it. The id_43 branch has the same flaw with id_43estimatedtax and id_4351payments.

I could subtract the estimated amount from dblBalance itself. That would also raise id_total_due when the filer owes, though, and it would hide the true overpayment. Instead I'm taking the estimate out of payments entirely. The full positive balance goes to a new overpaid column, and the refund becomes the balance less the estimate, floored at zero with Math.Max. The amount due still depends only on the balance. Probably the schema and the result label's binding need a look so the new overpaid columns exist.

The tests have to follow the changed meaning. Seed data that used id_estimated_payment for prior payments now goes through id_form51_payments. The UI test types 300 into txtIdForm51Payments and 50 into txtIdEstimatedPayment. The test should pin three things. The refund label shows $ 10, the 60 overpaid minus the 50 applied. The id_tot_paymentscredit and id_elrevan_overpaid columns read back as "2900" and "60", which shows the estimate no longer enters payments. And after leaving ID40 and returning, txtIdForm51Payments still shows 300.00.